The field catalogue tests for the record structs check counts, word widths, maxima and bit placement, but they do not check that each catalogue entry's label is unique. Two properties could share a label unnoticed and produce confusing output. The test should fail when non-empty labels repeat within a record.

The current test reads each record's __SIZE__ field and checks that the row count equals size divided by 4. It also checks that the number of public instance properties matches the total number of entries across all rows. It then walks each word to check that the widths sum to 32 and that each property honours its maximum and its bits. Nothing compares the entries' Label values. A copy-paste slip in a catalogue could give two different properties the same label, and every existing assertion would still pass.

I add one check before the per-word loop. It flattens the rows, takes each entry's Label, drops empty strings, and asserts that the count equals the count after Distinct. Empty labels are skipped because they probably mark unlabelled or padding entries, and several of those may legitimately exist. Any catalogue that already has duplicate labels needs its labels fixed so the new check passes. The header comment changes to describe the new guarantee.